The digitizer's undo/redo steps, starting with the copy step, are still written against older map-engine names: a `cWorkspace` type and `gs`-prefixed geometry states. They do not build against the current engine. Undo and redo of copies, including grouped steps, should work again in the map editor.

Undoing a copy in this class works in three steps. It takes the recordset's owner file and, if there is one, deletes the elements from it without further processing. It then tells the map window the elements were deleted, and clears the selection only when it reaches the last step of a group (`iOperationN == 0`). Redo removes the deleted flag from each element and flushes the edit back as a modification. The logic is fine, but it uses `cWorkspace` and `eGeometryStates.gsDeleted`. The workspace on `cMapWndCtrl` is now a `c3dWorkspace`, and the state is `Deleted`.

I keep the behaviour exactly as it is and only move to the current names. The delete, update, factory and base-class files need the same change (`Added`, `Edited`, `MustRefreshDimension`, `eUserToolTypes.None`). The map window also needs a `DoModifyElements` overload that takes an `IMemRecordset`, because these steps call it with a recordset.

The local `oWorkspace` looks unused here. I'm leaving it retyped rather than widening the change.

A test should check two things. First, grouped steps chain onto the first step. Second, undoing the group raises `OnModifiedElements` once per step.